When a popup is opened through PopupManager.Show, any camera transition configured for that popup's state never runs. It should run the way it does for ordinary state changes, so popups animate their camera consistently and appear at the right moment instead of being skipped.

Right now Show<TGameState> just pushes the state onto StateController and returns it. Nothing asks CameraTransitionManager whether transition data exists for that state type. The comment I want to leave says Transition.ToState already handles this: a state with camera transition data is shown when the transition begins. Popups go straight through Push, so they miss that step. The fix is to keep the pushed GameState. Then, if cameraTransition.ContainsTransitionData finds data under typeof(TGameState).ToString(), I call BeginTransition with UnityEngine.Camera.main, passing popup.OnShow as the start callback and popup.OnTransitionComplete as the completion callback. After that I return the popup as before.

I'm copying the ToState pattern instead of routing popups through Transition itself, because popups are pushed onto the stack and not swapped in. Swapping them would change stack behaviour. Edge cases: Camera.main could be null, and Push might return null. Both still need a look. A test should confirm that a popup with registered transition data starts the transition, and that one without data behaves exactly as before.